Two private methods in the application loader use the bare name `e` for parameters that have nothing to do with events. One is the `TaskLog` that collects configuration-check results. The other is the `ApplicationLoadingMode` that chooses between central and local platform information. In a long file this reads like an event-args parameter and hides what the value is. The XML doc comment refers to "e" in the same way. I want these parameters to have descriptive names so the loading code is easier to follow. Behaviour must stay exactly the same.

`PrivateTryLoadConfigurationFile` takes `ref TaskLog e`. It only touches that parameter at the end, where it copies `aSubTaskLog` into `e` if `HasTaskErrorsOrExceptionsOrWarnings()` is true. `PrivateTryLoadPlatformInformation` takes `ApplicationLoadingMode e`. It compares that value against `LoadPlatformInfo_Central` to call the central web service with the "Application" credential, and against `LoadPlatformInfo_Local` to build a local `WebRequestResult`. In both methods the single letter `e` looks like event-handler convention, which is misleading. The file already names locals with an `a` prefix plus the type (`aSubTaskLog`, `aXDocument`, `aWebRequestResult`). So `aTaskLog` and `aLoadingMode` fit the existing style better than a shortened form or a rename of the type.

Both methods are private, so nobody outside the class can see the parameter names. Callers pass arguments by position, and one of them uses `ref`, so no call site needs to change. I still need to check the rest of each method body for any other use of `e`. In particular, a `catch (Exception e)` inside the renamed scope would no longer clash, but it would have been a conflict before. The doc comment on the configuration method says results are copied "into e", so it has to be updated to the new name. In the same pass I'm also renaming the `_postpone_kernel_timespan` field in `LocalApplicationSettings` to `_ackPeriod`. That field backs `AckPeriod` and the `ACKPERIOD` column, and the `ackPeriod` XML element name is unchanged, so serialization is unaffected.

Nothing changes at runtime. A useful test would load once in central mode and once in local mode and confirm the same branch runs as before. It should also check that a configuration run with no errors adds nothing to the caller's task log, while a run with failures still copies the sub-log results in.